Under the Legacy Black theme, the login dialog's button borders do not keep the theme's colour, so the dialog looks out of place against the rest of the window. They should match what the theme gives any freshly styled form, and a test should guard this.

The login test currently only ticks AlwaysOnTop. It answers the dialog with Cancel and then OK, and checks that the main window stays on top and that no creds.txt gets written. It never picks a theme, so it cannot notice when the dialog's BtnConfirm loses its themed FlatAppearance.BorderColor. Something in how the shown dialog gets styled probably overwrites the border colour that the theme sets. I still need to look at where that happens.

I will click ThemeLegacyBlack first. Then I will answer the dialog with a callback rather than a bare Cancel. The callback builds a plain LoginDialog and styles it through Functions.SetFormStyle, passing the lowercased renderer name and pnlMainContent's BackColor. It compares that dialog's border colour with the shown one, then sets Cancel. Comparing against a reference dialog keeps the test from hard-coding Legacy Black's colour. The reference dialog is disposed with using. One more thing matters: the harness must answer a dialog only after it has been shown. If it answers earlier, the check could run before the dialog's Load has finished styling, because Load may pump messages itself.